The radial population enumerator is hard to read and maintain. Its marker layout, separator placement and overpopulation arc code use locals such as num, num2, num7, flag, flag2 and planetPopulationMarkerRadial2. The comments explain the geometry and alpha maths, but a reader has to map each comment back to an opaque name, and it is easy to mix up which value is the horizontal offset and which is the vertical one. Please give these locals descriptive names. Nothing on screen may change: the markers, the separator, the arc's visibility, alpha and tooltip, and the icon's position must all stay exactly as they are.

Today ShowPopulationMarkers walks populationMarkers with a running float called num. It starts at -120 and grows by 24 per slot, and each value becomes a marker's MedianAngle. Further down, the last marker is cast into planetPopulationMarkerRadial2 just to read Sector.MaxAngle for ShowSeparatorAt. The densest part is RefreshOverpopulation. It uses flag and flag2 for the exploited and colony checks, a second marker for the popMax - 1 slot, num, num2 and num3 for the range, the overpopulation count and the fill ratio, and num4 to num7 plus d for the icon's angle, radius and two coordinates. The comments already say what each value means. The names just don't carry that meaning.

The real trap is num6 and num7. num6 comes from the cosine and later has half the sector's Height subtracted, then feeds AgeTransform.Y. num7 comes from the sine, has half the Width subtracted, and feeds X. The comment says the negated angles make sine horizontal and cosine vertical. So I will call them iconY and iconX, which follows how they are used. Naming them by the usual cos-is-x habit would be wrong here. The others follow the comments: medianAngle, lastMarker, isExploited, isColony, popMaxMarker, overpopulationRange, overpopulation, fillRatio, iconAngle, iconAngleRadians and iconRadius.

I am keeping this to renames only. I could also pull the icon placement into a helper, swap the magic degree-to-radian factor and the 1.401298E-45f threshold for named constants, or rename the first marker local, planetPopulationMarkerRadial. But each of those either changes the structure or invites questions about float equality. The <= comparison against that tiny threshold, the exact != 1f test that picks the singular tooltip, and the Mathf.Approximately zero-range guard all need to stay as they are. For a readability change, the safest course is for every expression to read the same with only identifiers swapped.

Every rename is a method-local, so nothing outside the method is affected. I still need a quick look that no new name clashes with another local in the same scope. Fields are all reached through this., so a member with a similar name, such as overpopulationColor, can't be shadowed in any way that matters. medianAngle differs in case from the marker's MedianAngle property, so there is no confusion. No other file refers to these locals.

The edge cases are the ones the current code already handles, and they must survive unchanged. When either marker lookup returns null, the arc keeps its previous geometry. A zero overpopulation range gives a fill ratio of 0. A negative ratio is raised to 0. The icon stays dim while the population is at or below largePopulation. The visibility condition still requires a non-null ColonizedPlanet, Colony state, and not an ExploitedStarSystem, in that same combination.

A test, or a careful manual check, should pin down the observable outputs rather than the names. With eleven markers, the median angles should run from -120 to 120 in steps of 24, and the separator should sit at the last marker's sector MaxAngle. For the comment's example of largePopulation 4, popMax 7 and 5 people, the sector alpha should be about 0.55. The tooltip text should switch to singular only at a range of exactly one, and the icon's X and Y should match what they were before for a known sector size and angle delta. X and Y are where a mistaken swap would show up.